The HTML and markup code sits under WelmeLio.Core.Text.Format, which presents it as plain text formatting, not web markup. Move the HTML document tree types, and the markup element types they use, into the WelmeLio.Core.WEB.Markup hierarchy so that the namespaces match what the code is. Every consumer must still compile after the move.

This file declares the tree node that wraps a single element in WelmeLio.Core.Text.Format.HTML.Document. It imports the HTML Elements, Constant, Document.Interface, Document.Navigation and Parsing namespaces, plus the shared Markup.Elements namespace, all under Text.Format. The restructure moves HTML to WelmeLio.Core.WEB.Markup.HTML and the generic markup elements to WelmeLio.Core.WEB.Markup.ML. So the namespace declaration here becomes WelmeLio.Core.WEB.Markup.HTML.Document, and each using directive is rewritten to the matching new path. The node's logic does not change.

I am doing a clean rename, not keeping aliases or forwarding types in the old namespaces. Aliases would leave two names for the same thing and would only delay the cleanup. The cost is that every file importing these namespaces has to move in step. That includes the child collection, the proxy node, the walkers, the document root, the parser helper, the formatter, and the table reader in WelmeLio.Core.TextTable, which keeps its own namespace. The text collections and extensions that HTML uses also move, to WEB.Common and WEB.Extensions. Other WelmeLio.Core.Text namespaces remain as they are: Text.Extensions, still imported by the parser helper and the table reader, and Text.Parsing.Splitter. No runtime behaviour should change, so the real test is that the full solution builds. Any reflection or serialized data that depends on full type names still needs a look.